The main menu form's button handlers each create a form to open (Zahyou, Realmonitor, Data, Base, Static, Nsever, License, Mapxy), and every one of them stores it in a local called `Froms`. The name looks like a typo for "Forms", and it tells a reader nothing about which screen is being opened. The file also imports namespaces it does not appear to use. I want the handlers to read clearly and the file to carry only the imports it needs, with no change at all to what the menu does, as part of a wider tidy-up.

Each handler in this form does the same thing. It shows `Msg_box`, updates `Msg_box_label1`, creates the target form and calls `Show()` on it, then hides itself and `Msg_box`. The only thing that differs between handlers is the form type, yet the local is `Froms` in all eight. I'll rename each local after what it holds: `frm_zahyou`, `frm_real`, `frm_data`, `frm_base`, `frm_static`, `frm_nsever`, `frm_license`, `frm_mapxy`. Each variable is scoped to its own method, so nothing outside refers to it, and the rename cannot change behaviour.

I did think about folding the eight handlers into one helper that takes the form to open. It would cut the repetition, but it changes the structure and how the designer's event wiring reads, and this pass is meant to be purely cosmetic. So I'll leave the handlers as they are. The same tidy-up in the Program startup file drops dead locals and unused usings, and I'm keeping the change here to that same scope.

For the imports, I plan to remove `System.ComponentModel`, `System.Drawing` and `System.Diagnostics`, and keep `System`, `System.Reflection`, `System.Text` and `System.Windows.Forms`. This is a partial class. The designer half probably carries its own usings, but I still need to check that nothing in the rest of this file uses Drawing types like `Color` or `Point`, `Process` or `Debug`, or ComponentModel attributes. The compiler will catch anything I miss.

There's no logic to test. What needs confirming is that the project builds cleanly, and that each menu button still opens the right form, hides the menu, and dismisses the message box.